Every BP…_Initialisieren function (Artikel, Anschriften, Ansprechpartner, Vorgang, VorgangPosition, the archives, Dokumente and others) repeats the same block: open the table once, run its field-constant init, and track the "_INIT" state. Keeping that logic in one place avoids copies drifting apart.

Right now BPArtikel_Initialisieren checks whether "ARTIKEL" is in BPTabelleInitialisiert. If it is not, it opens the table with BPTabelleOeffnen and calls BPKonstArtikel_init. Otherwise, if MitInit is set and "ARTIKEL_INIT" is missing, it runs the init again. When MitInit is true it then adds "ARTIKEL_INIT". This block appears nearly word for word in each module. The only difference is that Anschriften and Ansprechpartner also take Neu, which forces a reopen and is passed on to BPTabelleOeffnen.

I'll move the block into one shared helper, BPTabelleMitFeldernOeffnen. It takes the same arguments as BPTabelleOeffnen plus the init routine as a delegate (AddressOf …_init), MitInit, and an optional Neu. I chose a delegate over a lookup keyed by table name so each module keeps its own init routine. The helper builds the "_INIT" key from the table key and must keep the same ordering of reopen, init and marking. BPArtikelFTP stays a plain BPTabelleOeffnen call. Tests should check that the init runs once on first open, again only when MitInit is requested and was not done before, that a failed open returns False, and that Neu reopens the table and reruns the init.